The death display no longer compiles: the DeathType enum now uses lowercase, sheet-style member names, and members such as DeathType.None and DeathType.Error are gone. It should build against the renamed enum, and placeholder deaths should still clear the art and labels and show only the hidden panel.

Right now this component compares m_DeathID against DeathType.None and DeathType.Error in two places. The first is the refresh that nulls m_DeathImage.sprite and clears m_NameLabel. The second is SyncRevealed, which forces m_HiddenPanel on and m_RevealedPanel off. The DeathType enum has been regenerated with lowercase names, so neither member exists and the file fails to compile. Code elsewhere now treats DeathType.none and DeathType.all as the two non-death sentinels. The automation death list, for example, filters out none and all. I map to the same pair here rather than picking some other member, so the pages agree on which values have no art.

Nothing here switches to explicit checks or a helper. The fix is the same substitution made in both branches, which keeps the hidden/revealed logic unchanged. The comment above the first branch still names None and Error, so it probably needs updating too. One edge case is a save or asset that stores the death as an int. That value may now resolve to a different member, which is worth a look. A test should set m_DeathID to none and to all and check that the sprite is null, the label is empty and only the hidden panel is active. It should also check that a real death such as end_bakery takes the normal path.